The main menu's section opener accepts a scatter of undocumented aliases (Polish words, "mp", "full", "tibiaimport") besides the real section names, so there is no single name to rely on. The world list also starts a world on a hidden double-click, which can launch a world by accident. Each section should have one name (plus "play" for worlds), and picking a world should only select it.

Right now the switch in the section opener trims and lowercases its input, then maps several spellings to each section: "swiaty", "nowyswiat", "siec"/"mp", "postac", "ustawienia", "tibiaimport", and "full" for the store. These aliases are extra surface that nothing documents, and any name left out falls through to the default branch, which prints "nieznana sekcja". I am keeping one English key per section. "play" stays as a second name for "worlds", since it reads as the natural entry point. I am not adding a lookup table, because a plain switch is clearer for seven entries. Callers that still pass an old alias will now hit the error print, so I need to check launch arguments and any scripts that call this.

In the world list, each toggle button sets `_selectedWorld` when toggled on. It also hooks `GuiInput`, so a left double-click calls `PlayWorld(SessionKind.SinglePlayer)` right away. That is a second, invisible way to play that skips the explicit play action. I am dropping it so that a click only selects. The tests should check that every section name opens the right screen, that an old alias lands in the default branch, and that clicking a world button selects it without starting a session.